Several UI test classes each carry their own private reflection helpers for clicking check boxes, raising protected events such as OnClick, OnMouseWheel, OnKeyDown and OnScroll, and calling non-public handlers. Most tests also repeat the same two-step start of the main window followed by a login as "user". These copies have drifted apart: one resolves methods on Control, another on the runtime type, and only one suite clears stale status listeners left by earlier windows. I want one shared way to do each of these things, so every suite behaves the same and new tests stay short.

Today the window tests define a private Toggle that invokes CheckBox.OnClick through reflection, and a Call that looks up a handler by name on the owner's runtime type, public or not. The radio tests have a Raise that looks up the method on the control's runtime type with only non-public flags, plus their own Toggle built on it. The bookmark tests have yet another Raise that searches typeof(Control) and invokes it directly, without marshalling to the window thread. Three files use the same reflection idea with three slightly different lookups.

The shared Ui helper class already owns Run, WaitFor, Get and Pause, so that is where the common helpers belong. I will add Ui.Call(owner, method, params args), which resolves the method on owner.GetType() with Instance, NonPublic and Public flags and invokes it inside Run. I will also add Ui.Toggle(CheckBox), which is simply Call(box, "OnClick", EventArgs.Empty). Merging the private Call and Raise into one is better than keeping a Control-only Raise. Handlers like notifyIcon1_MouseDoubleClick live on the form and take two arguments, while OnMouseWheel, OnScroll and OnKeyDown take one EventArgs. A params object[] signature covers both. Searching the runtime type still finds inherited protected members such as Control.OnKeyDown on a ListView subclass or the TextBox editor.

There are edge cases. GetMethod by name throws on overloads, but the On* methods and the named handlers in use each have a single overload, so this should hold. The bookmark tests call the helper from inside a Ui.Run delegate, and the quick-memory test wraps it in Ui.Run as well, so Call ends up running Run while already on the window thread. I still need to check that Run handles that, for instance by invoking directly when no marshal is required, and does not deadlock. The old bookmark Raise never marshalled, so nesting was never exercised there. Passing null, null for the notify icon handler also has to go through params as two null elements, not one null array. That works when there are two literal nulls.

Second, the StartMain-then-Login pair becomes App.StartLoggedIn(radio, user, password). The radio suite's AsUser also nulls the proxy's getStatusCompleted and getStatusLiteCompleted fields, because windows from earlier tests keep listening on the shared WSClient proxy. That reset should probably move into the shared start, so every logged-in test gets it, not only the radio suite. Once that moves, the System.Reflection import in these test files is no longer needed. I'll convert the tests that log in straight after starting. The spectrum test and the notify-icon test keep their current StartMain flow for now, and I'll review them separately.

Other files have to follow. The radio tests replace Raise with Ui.Call for OnScroll and for the Wheel helper, and Toggle with Ui.Toggle. The bookmark tests replace Raise for OnKeyDown and the mouse events. Any other suite with a private copy, which is probably more than these three, should be found and switched too.

For verification, the existing tests are the check. The Perseus panel test still has to show and hide the panel through Ui.Toggle. The spectrum toggle still has to start and stop the viewer. The notify-icon double-click still has to hide the window. The bookmark F2/Enter rename still has to edit in place. Running the radio and window suites together in one process is what tests the moved listener reset. Later windows must not react to status events from earlier ones.